The promotion popup keeps its per-event reward status on the device without regard to which account is signed in. When a second account plays on the same device, it inherits the first account's progress or limits. Each user's status should be tracked separately.

Today UIPromotionPopup builds its status key from "EVENT_REWARD_STATUS_", the event's nLimitType and nEventNo. It does this in two places: once after fetching the event item with GetEventItem, and once in the branch guarded by evtItem != null. Each then branches on nLimitType == 2. Nothing in the key identifies the player. The stored status is probably device-local, so every account on the device reads and writes the same entry. Clearing the entries on logout would be one fix, but it would also wipe a returning account's real history. Scoping the key by m_appData.user.nUserNo avoids that, so I put the user number right after the prefix. Both builders must produce the identical string, or the read and the write will disagree.

Entries written under the old unscoped keys are simply abandoned. The first time an existing player opens the popup, their status starts from scratch, which I accept. I also need to check that nUserNo is already set whenever this popup can appear. The login flow suggests it is, but if it were 0, every signed-out user would share one key again. Other code that might read these keys still needs a look. A test should show two user numbers on one device keeping independent status for the same event and limit type, and one user's status surviving a relaunch.